When a circle measurement is drawn by dragging up or to the left, or when one of its handles is pulled past the opposite edge, the shape misbehaves. Clicking inside it no longer grabs it for moving. A band selection dragged up or left never selects it. The outline and the measurement can come out wrong because the box has a negative size. The shape should draw, hit-test, band-select and measure the same way whichever direction it was drawn or reshaped. Users drag in all directions, and the reported values must not depend on that.

Throughout this shape, a rectangle is built from two points as origin plus difference. That happens for the interior hit test on `_P[0]`/`_P[1]`, for the band rectangle from `ps` to `pe`, for the drawn box from `topLeft` to `bottomRight` in both the COMPLETE and END states, and in `CalcMeasure`. Whenever the second point lies above or left of the first, width or height goes negative. `RectangleF.Contains` then never matches. The existing comment even admits the band test "assumes pe lies right of and below ps". Drawing with a negative-size rectangle probably renders wrongly or not at all. `CalcMeasure` truncates the float corners to whole pixels, so with a negative span it probably walks an empty or wrong pixel region.

Sibling shapes have the same defect, so I want one shared helper, `SpanRect`, that turns two corner points into a rectangle with its origin at the min corner and a non-negative size. Every affected site here then calls it. Swapping `_P[0]` and `_P[1]` in place is not an option: the handle-dragging logic and the handle identities rely on which point is which. So the handles stay computed from the unnormalised `rect`, and the interior test comes after them as before, so a handle click still resizes. Only the containment and the drawn/measured area use the spanned rectangle.

Edge cases include a zero-width or zero-height drag, where `Contains` stays false, as it always was. There is also the exclusive right and bottom edge of `Contains`, which is unchanged. A test should check several things. A circle drawn bottom-right to top-left should hit-test inside as CIRCLE. A band dragged in each of the four directions over a handle should select it. `CalcMeasure` should give identical results for the same box drawn in either direction.